Ledger postings for a financial title come out with the debit and credit accounts swapped: the plan account's debit account lands on the credit side and the other way round. Posting the same title again also leaves a duplicate row in LANC_CTA_CONTABIL instead of replacing the earlier one. Postings should use the right sides, and re-posting a title should keep exactly one entry.

The caller reads IDPLANOCTA_CONTABILDEB and IDPLANOCTA_CONTABILCRED from the plan and calls LancPlanoContabil('F', IdRef, IdPlanoDeb, IdPlanoCred, Valor). The five-argument overload, however, declares the credit account before the debit account. A comment next to the call claims this order is intended, but the call site passes debit first, so every posting is inverted. Rather than reorder the call and keep an awkward signature, I'll declare the overload as debit first, then credit, and drop the comment. That matches how the caller, and probably the new ledger posting in BaixaLote, think about it. I still need to find every other caller of this overload that may have passed credit first to work around the old order, because those would now flip.

The duplicates come from the delete that runs before the save. It filters on CODPLANOCTA_CONTABILDEB and CODPLANOCTA_CONTABILCRED, but the account ids belong in IDPLANOCTA_CONTABILDEB and IDPLANOCTA_CONTABILCRED. So the old row is probably never matched, or the statement fails, and the new one is added next to it. I'll check that the insert writes to those same ID columns. A test should post a title whose plan debits one account and credits another, then assert the row holds each id in the matching column. It should post the same title again and assert there is still one row.